Tidy up the plunder-equipment item code in the item list grid item so it reads more clearly. In the extension-window setup, the empty collection passed to the window has a generic name that says nothing about its purpose. In the claim and give-up request builders, each delegate stores the built request in a throwaway local only to return it on the next line. The goal is clearer names and simpler delegates with no change in behaviour, so the next person reading or changing this code understands it faster.

In UpdateExtWindowItem, the code builds an empty List<object> named list. It passes list.Count to InitExtensionWindow<ExtWindowItem_PlunderEquip> and the list itself to SetExtesionWindowItemInfo, then calls Update_ExtensionWindowData. The comment already explains that the list is empty on purpose and that the window's content comes from labels. The name "list" doesn't connect it to that comment. Renaming it to subItemInfos says what the collection is meant to hold, sub-item infos for the extension window, and makes the empty list read as an intentional "no sub-items". I'm leaving the misspelled SetExtesionWindowItemInfo alone. Renaming it would reach into the base class or other callers, and that goes beyond a local tidy-up.

The two request delegates, one for the claim and one for the give-up, each call the FlatBuffers Create method on NFlatBufferBuilder.FBB. Each assigns the result to var obj and then returns obj. Returning the Create call directly removes a pointless local. Both delegates still build the same request from the same inputs. The claim passes _info._equipitem._id, and the give-up passes NrTSingleton<User>.Instance.UID plus that id. I won't touch the surrounding packet IDs, the ACK wiring or the trailing false argument, and I'll leave the comment about which fields each request carries where it is.

Nothing else depends on these locals, so no other file needs to change. There is no logic to pin down with a new test. At most I'd check that opening the extension window still shows the labels and no sub-items, and that claim and give-up requests still reach the server with the same fields. Existing behaviour checks for those flows, if there are any, should pass unchanged.